When the machine's culture uses a comma as its decimal separator, for example German, the time zone lookup misreads the answer's decimal values. It quietly yields wrong numbers or 0. The form should fill in the same results whatever the user's regional settings are.

The xml_helper parsing code pulls a value out of the answer string and hands it to Convert.ToDecimal(ret) with no format provider. That makes it use the thread's current culture. Under de-DE the "." in a value like "1.5" is not read as a decimal point, so the number comes out wrong, or the parse throws and the catch turns it into 0. The answer always uses a decimal point, so I pass CultureInfo.InvariantCulture at that call. I don't switch the thread culture around the call, and I don't string-replace separators. The existing catch still maps real failures to 0.

For the test, after the normal btnGetTZ click and AssertFilledFromAnswer, I set the thread's CurrentCulture to de-DE, click again, and run the same assertions. A finally block restores the saved culture so later tests are unaffected. Other numeric parsing in the project probably needs the same check.